The race statistics script no longer compiles against the current camera and car-input classes. It still refers to a camera text field and a player-car flag that those classes no longer expose. While it fails to build, there is no race countdown, no "go" message, and no position HUD. The script should use the camera's info text for the countdown. It should ask the car-input component whether a car is human-driven in the way the rest of the project now does. Cop filtering and the player icon in the position list should behave as before.

Today `IRDSStatistics` drives the countdown through `carCamera.ctext`. `Start` disables it, and `startRace` enables it, writes the remaining or elapsed seconds and then `goText`. `Update` hides it again once `waitingSeconds1` passes `startCounterTime + 1`. The camera class declares its text as `infoText`, and it already toggles that field itself when it sets up the initial view. So every `ctext` reference points at a member that is not there. Those references are the first thing to fix.

The second stale reference is `GetCarInputs().isPlayerCar`. It is used in two places: the opponent filter in the collection loop, and the position GUI, which decides whether a row gets the `spot` texture. Elsewhere the project now treats "who is driving this car" as a pilot state on `IRDSCarControllInput`. `IRDSPlaceCars` sets it with `SetCarPilot(true)` and clears it with `SetCarPilot(false)` for an AI demo. The camera reads it through `GetCarPilot()` to pick its start target. Using `GetCarPilot()` here keeps the statistics on the same source of truth. I could add a compatibility property named `isPlayerCar` to the input class instead, but that would leave two names for one state. The question "is this the player?" should have one answer everywhere.

I keep the cop condition's shape unchanged and only swap the operand. In C# `&&` binds tighter than `||`, so the check reads as "not filtering cops, or this is a non-cop, or this car is piloted". That matches the comment: with `dontAddCops` set, cops are left out unless they are the player's car. `GetCarPilot()` probably returns a bool, the same way the camera uses it in a plain `if`. I should still confirm its return type before relying on it in a negation in the position GUI.

There is one edge case. With `AIcarDemo` on, `IRDSPlaceCars` clears the pilot on the player's car. The statistics will then treat that car as AI, so a cop player car in a demo gets filtered and the row shows the AI texture. That is consistent with what the rest of the code now means by a pilot. I also need to check any other callers in this file, and in other scripts, that still use `ctext` or `isPlayerCar`. Other names this class exposes have been renamed by callers, for example `GetCurrentCar`, `SetCurrentCar`, `startTimerTime` and `laps`. Those have to match what this file actually declares, so I will check them too.

A test should pin down several things. The countdown text appears on the camera's `infoText`, counting down when `reverseCountDown` is set and up otherwise. It shows `goText` on the start second and is hidden after `startCounterTime + 1`. With `dontAddCops` on, an AI cop is excluded from the opponents, while a cop whose input reports a pilot is kept. In the position list, only the piloted car escapes the AI `spot` texture.